Several test classes each build their own fixture the same way. They register a merchant, log in as 管理员, create the operation objects, add a category, and then add bottled drinks such as 可乐 and 雪碧 by filling in a merchandise row by hand. This copied block makes the tests long and easy to let drift apart. The tests that need a fresh logged-in merchant with a category and some goods should get them from one shared place. Their setups should become short, and each test should keep the data it relies on.

In this test class, Setup registers a merchant with "pw1234" and asserts that login as 管理员 succeeds. It calls FormMain.CreateOperationObjects and adds the warehouses 总仓 and 一号店. It then loads the category and merchandise lists through ClassMerchandiseInfo and adds the category 饮料. Last, it builds two DataRows for 6901 可乐 and 6902 雪碧 in category "01", with unit 瓶, 零售价 3 and 参考进价 2, and collects ChoosedMerchandiseID for each. At least two other test classes repeat almost exactly the same block, so any change in how merchandise is added would have to be made in several places.

I'll move this work into LoginTests, which already holds Register and Login. LoggedIn registers the merchant, logs in and creates the objects. Category loads both lists and adds the category under the root. Merchandise adds one bottled item in category 01 and returns its 商品内码. Merchandise takes the cost as a nullable decimal, so tests that leave 参考进价 empty can use it too. A Sell-based test uses different prices, so the helper has to take retail and cost as parameters instead of fixing 3 and 2. Once the inline code is gone, this file no longer needs the ClassLibraryOperation using. The warehouse creation stays here because each class wants different warehouses.

What the tests must keep is the exact fixture: the same codes, names, prices and category code "01", and IDs returned in the same order. That way the later Stock assertions still hold. The other setup classes move to these helpers together with this one. The purchase and sale setups in the sales test need similar shared helpers, and those go into LoginTests as Purchase and Sale.